On the game's runtime the excavator mod does not work reliably. Finding the excavators that are already loaded, and collecting each model's solid colliders, both rely on managed-collection conveniences that do not hold up against the game's objects, so machines can stay scenery. The log is also noisy. A failure to make one machine drivable prints a whole stack trace, and a missing golf cart repeats the same error for every excavator. Loaded excavators should become drivable dependably, and each problem should be reported briefly and only once.

Today the startup search walks `_group` with `foreach (Transform child in _group)` and keeps the active children. It then passes each one to `Loaded`. For each model, `MakeDrivable` builds `d.Boxes` with `Array.FindAll` over `model.GetComponentsInChildren<Collider>(true)`, keeping the colliders that are not triggers and are enabled. Both lean on the result being an ordinary managed array or enumerable. Under the game's interop that is probably not true. Enumerating a Transform through its `IEnumerable` and treating the component result as `Collider[]` are the two places where I expect the excavators to silently stay scenery.

I would rather not depend on those conversions. For the children I index with `childCount` and `GetChild(i)`, which works on any Transform. It also keeps the existing behaviour of copying the active children into `loaded` first, since making one drivable takes it out of the group. For the colliders I make `Boxes` a `List<Collider>`, created with the `Drivable`, and fill it in a plain loop with the same filter: not a trigger, and enabled. The same thinking applies in the other parts of the class. The save reader's `Key` map also walks `_group` by index. The occupancy check drops `Array.Exists` on `_seatedPlayers` for a loop. `Key` and the lobby message format through `string.Format` with the invariant culture. That makes the small `Invariant` helper unnecessary, and the catch filters are dropped too.

Every reader of `Boxes` now sees a list instead of an array. Whatever disables or restores those colliders, and anything using `.Length`, still needs a look and must move to `.Count`. Because the field is now a readonly list created up front, nothing may assign it. `Posed` also goes away, so the save reader stops setting it. Any other use of that field has to go at the same time.

On logging, the catch in `Loaded` is the only record that a machine failed to become drivable. I log `e.Message` rather than the whole exception, and I do the same in the per-frame catch, which is already keyed once per message. A missing cart prefab is a game-wide condition, not a per-model one. `MakeDrivable` retries `CartPrefab()` for every model, and each retry currently logs the same error. That goes through `ModLog.Once` with a fixed key, still at error level. The per-machine trace in `PlacePassengers` is dropped, and the loop there shrinks to one line. The driver-left message becomes a `ModLog.Trace`. The "angles sent" trace now fires only once `_nextSend` has been set by a first send, so it reports starting and stopping rather than an idle state at startup.

A test should pin down the following. With several active and inactive children under the group, exactly the active ones reach `Loaded`, and this holds even though each one leaves the group while it is handled. `Boxes` holds precisely the enabled non-trigger colliders, including those on inactive children. With no cart prefab and several excavators, the error appears a single time. A throwing `MakeDrivable` logs one line with the model name and message, and the other models are still processed.